The test fixture cannot override its default settings. A test that asks for a short sending period for saved operations still gets the default 60 minutes, so queued offline sales are never sent within a test's wait. Offline-queue tests need their settings to take effect.

Right now the fixture's constructor writes the ini file with the built-in defaults first and appends extraSettings at the end. When a test passes "Период отправки сохраненных операций на процессинг, мин. = 0.05", the file ends up with that key twice. The ini reader probably keeps the first value it finds, so the default of 60 wins and the test's value is ignored. Offline tests that wait for the queue to drain would then time out. The fix is to write extraSettings before the defaults, so a test's value is the one read first.

I could strip matching default lines, or change the reader to prefer the last value. Filtering adds string handling to a test helper. Changing the reader alters how production config is read. Putting extraSettings first is the smallest fix. The one edge case is that extraSettings must end with a newline, or it runs into the URL line. The offline settings string does end with one, and an empty string leaves the file as before. Tests should check two things: sales saved while processing is stopped get sent once it restarts, and the balance grows by the expected points. A re-sent operation must count only once.